The text field tests never check mouse editing. Clicking inside a field should put the caret at the clicked character, dragging should select the span covered, and a double click should select the word under the pointer. Without tests, regressions in caret hit-testing and selection go unnoticed.

The end of the text field test currently sets numericalOnly, clears the text, clicks and types "a1b2", and expects "12". The test never checks where a click lands in the text. That needs glyphs of known width, and the 8-pixel test font is built by NewFont in UITextTests, which is private there. I make it internal so this test can reuse it rather than build a second font. I also set horizontalAlignment to Left so that character positions are simply 100 plus 8 per character.

With "big road", pressing 2 pixels into the fifth glyph should give selectionStart 4 with no selection. Dragging 5 pixels past the end of the eighth glyph and releasing should select "road". That checks rounding just past a glyph boundary and clamping past the end of the text. Before the double click I wait 0.5 seconds so the earlier press does not count as the first click. Then two press/release pairs at x 110, inside "big", should select "big" and stop at the space.